In the inventory "otros ingresos" form, the posting (Contabilizar) menu item is meant to be for the root and admin logins only. Other users still see it whenever the form's designer default leaves it visible. It should be hidden for anyone who is not root or admin.

In both places where this form sets up the posting menu, the code checks whether `Variables.Login`, lowercased, equals "root" or "admin", and if so sets `mnuContabilizar.Visible` to true. Nothing is done for other logins, so the item keeps whatever visibility the designer gave it. That is also what the comment says. If the designer leaves it visible, every user can reach posting. The second place probably runs when the form is reloaded or reused, so a stale true from an earlier admin session could also carry over. I considered changing the designer default to hidden instead. That would still depend on a setting far from this check, and it would not undo a true left over from an earlier run.

The cleaner fix is an explicit else that sets `Visible` to false, in both spots, with the comment updated. The related inventory form uses `Entorno.Variables.Login` and has the same gap, so it gets the same fix. Letter-case handling is unchanged. A test should pin down three cases: "ADMIN" and "Root" show the item, and an ordinary login hides it even when the designer default is visible.